The whale enemy throws errors and misbehaves in several situations. When it is low near a stair with nothing on the enemy layer close by, or lines up an angled jump with no target in range, it indexes an empty collider list and throws. If the bomb it is waiting on is destroyed during its short pause, it throws again. While stunned or fading out, it piles up a new coroutine every frame, so the fade speeds up. It can also re-enter its attack while already attacking. These paths should fail quietly and run only once.

Several of the whale's per-frame checks index into the result of Physics2D.OverlapCircleAll without checking the length. In checklow, enemy comes from a 5-unit circle around point on the "enemy" layer, and both jump branches read enemy[0] straight away. The doc comment even says this needs an enemy-layer object nearby whenever islow and IsStair are set. JumpOrNot does the same with PL, using checkradius, inside both isoffset blocks. Nothing guarantees these circles are non-empty. islow and isoffset are set elsewhere and can be stale, or set from a different check area, so an empty array gives an IndexOutOfRangeException. I will put a Length != 0 test into each of those conditions. That way no jump starts when there is no target, and the branch order and other checks stay as they are.

The coroutine that reads L stops for 0.5 s with WaitForSeconds and then calls checkangle(L[0].gameObject) and JumpOrNot. L was captured before the wait, so if that bomb has been destroyed in the meantime, L[0] is a destroyed Collider2D and reading gameObject throws. After each wait I will compare L[0] to null, which Unity's overloaded equality treats as true for a destroyed object, and use yield break if it is. If the target is gone, the jump is abandoned. Another option is to run the overlap again after the wait. I am not doing that, because it could switch to a different bomb mid-decision.

destory and checkdead run every frame. destory applies the alpha, destroys the object below 0.01, and unconditionally calls StartCoroutine(fadein()). So each frame adds another fade, and together they make it fade faster and faster. checkdead starts a new dead() coroutine on every frame that "dead" is true, and every one of them later clears the flag and sets explisionforce.wha. A private bool latch for each fixes this with the least change to the polling structure. I could stop coroutines or move the calls to a transition point, but that would mean reworking how Update reaches these methods. The fade latch never needs resetting, because the object is destroyed at the end. The dead latch must be cleared inside dead() after the 2 s wait, next to ani.SetBool("dead", false), so a later stun can start its own timer. One side effect is that the fade now runs at a single coroutine's rate, so it probably takes longer than before. I still need to look at fadein's step to be sure it looks right.

Attack fires whenever a player is inside attackdistance, and it can start again while an attack is under way. I will add !isattack to the outer check so no second attack begins while one is still in progress. I still need to check where isattack is set and cleared, so this can't stop the whale from ever attacking again.

The same patterns exist in the other enemies: Bald, GUY, and cucumber. They get the same length checks and fade/dead latches, so all enemies behave consistently. The doc comments on these methods currently describe the crash and the stacking coroutines as expected behaviour. They need rewriting to say what happens now.

Tests should cover several cases. With islow and IsStair set and no enemy-layer collider within 5 units, checklow should not throw or jump, and the same goes for JumpOrNot with isoffset set and nothing in range. If the bomb is destroyed during the 0.5 s wait, the coroutine should end without an exception. Holding "dead" true across many frames should start exactly one dead(), clear the flag after 2 s, and allow a second stun afterwards. Repeated destory calls should start exactly one fadein. Attack should not restart while isattack is true.